The Matrix class in IL.MatrixCalc is hard to read in a few places. The LU solve routine used by Inverse is called Helper, which says nothing about what it does. Inverse keeps a throwaway local plus a comment explaining why it is never written. The discretization routine names its B-series term "_", which looks like a discard and is easy to misread. ToString wraps its StringBuilder in a pointless String.Format call. I want these cleaned up so the code says what it means, with no change to any public behaviour or numeric result.

Inverse copies the matrix twice through DoubleArray. The first copy, x, goes into MatrixDecompose, which copies it into lum. The second copy, result, is only a correctly sized buffer that gets fully overwritten. The comment admits that x is never touched, so keeping it as a named local only invites questions. The loop then calls Matrix.Helper(lum, b) for each unit column of the permuted identity. Its doc comment already says it solves LU x = b with forward and back substitution, but the name hides that at the call site.

The fix here is pure renaming and tidying. I will pass this.DoubleArray straight to MatrixDecompose and rewrite the comment to say that the decomposition works on a copy and that result is only a buffer. Helper becomes SolveLU, so its name matches its doc comment. Because it is private static, only the call inside Inverse should need updating. I still need to search the class for any other Helper call before renaming, and the compiler will catch any I miss. Calling DoubleArray directly still produces a fresh array each time, judging by how the existing code treats it, so the aliasing stays the same: lum does not share storage with result.

In the discretization method, the local named "_" holds the current Bd series term, and tmp_ and stop_ follow from it. Inside a method, "_" is a legal identifier here because it is declared with a type, but readers expect a discard. Renaming these to B, tmpB and stopB makes them mirror A, tmpA and stopA. I must check that no other local or parameter in that method is already called B. The parameters are lowercase a and b, and C# is case sensitive, so B does not clash with b. The update order stays the same: tmpA is captured before A advances, B is computed from tmpA, and the stop test compares B against tmpB. The convergence logic is therefore untouched.

ToString ends with String.Format("{0}", sb), which just calls sb.ToString() indirectly. Calling sb.ToString() directly gives the same string without the formatting pass. I considered renaming result in Inverse too, but that name is already clear, so I will leave it alone.

Since nothing observable should change, tests should pin the current behaviour. Inverse of a known invertible matrix times the original should give the identity within tolerance. Both the 1x1 path and a singular input should still return null where they do now. The discretization results Ad and Bd for a small system should match the values before the refactor. ToString should produce the same text for a sample matrix.